The client library still has loop and scratch variables with meaningless names: `obj` for the data tables walked in the find-copy merge, and `objobject` for the value returned by the "tabLevel" lookup. One comment also points readers to "line 170" to say where the shared search expression was set. That reference breaks whenever the file is edited. Give these variables names that say what they hold, and make the comment describe the code path instead of a line number. Behaviour must not change. The aim is only to make the code easier to read and maintain, in step with the renames happening elsewhere in the library.

In the find-copy merge, the loop over `objDatasetFindcopy.Tables` calls each table `obj`. The body checks the table count and skips "t1" when there are several tables. It also skips "rules" and "t10". It then imports each non-DEFAULT row whose ROWID is not already in `objDatasetTosave.Tables[obj.TableName]`. In the tab-scanning routine, `objobject` holds whatever `objPageCurrent.FindName("tabLevel" + intCountLevel)` returns. It is type-checked against TabControl, its Items are walked, and it is nulled in the finally block. Neither name says anything. The finally comment in the search routine says the shared expression "was set at line 170". That number is fragile and will drift.

I'll rename `obj` to `objDataTable` and `objobject` to `objTabLevel`. That matches the descriptive names being given elsewhere in the library, such as `objDataRowsByRowID`, `objGridLevel1` through `objGridLevel8`, `objTabControl` and `stringTableName`. For the comment, I'll describe the spot as the apply branch setting the expression, which stays true as lines move. I won't rewrite the loop's conditions, for example by pulling the table-name checks into a helper or flattening the nested ifs. That would risk a change in behaviour, and the skip rules for "t1", "rules" and "t10" are subtle. The single-table copy always merges back, even if its one table is named "t1". The purpose here is readability, not restructuring.

Every use has to change together. For `objDataTable` that means the Tables.Count/TableName condition, the rules/t10 check, the Rows enumeration, and both lookups in `objDatasetTosave`. For `objTabLevel` it means the declaration, the FindName assignment, the `is TabControl` check, the cast in the foreach, and the null assignment in finally. Missing one would not compile or would refer to the wrong name, so the compiler catches most slips. I'll also confirm that neither new name shadows or clashes with a variable already in scope in those methods. Other files in the library get similar renames at the same time.

Since this is a pure rename, tests should pin behaviour that must stay the same. Merging a multi-table find copy should skip "t1", "rules" and "t10". A single-table copy should merge even when its table is "t1". DEFAULT rows and rows whose ROWID already exists should not be imported. In the tab scan, only TabControls named "tabLevel1" up to the level counter should be visited, and a missing tab should be skipped quietly.